This code no longer builds against the current Avalonia version, where the markup extension it creates for a binding is no longer available under that name. It must compile again while the binding behaves as before: visibility bound through a TabControl ancestor.

In one style, this file gives the IsVisibleProperty setter its value through a BindingExtension. That binding uses a FindAncestor RelativeSource whose AncestorType is TabControl. Under the newer Avalonia API, that extension type can no longer be used as it is here. Related code is already moving to the newer API, for example from ISetter to SetterBase. I am replacing it with ReflectionBindingExtension, which is the reflection-based binding and keeps the current runtime path resolution.

I am not switching to a compiled binding. This binding finds its source by walking up the tree to an ancestor, and a compiled binding would need a known data type, which this code probably does not supply. I am also adding a using for Avalonia.Styling, which the file will probably need for the updated style types. The same swap applies to the Fill and Data bindings in a sibling file. A test should check that the element still shows or hides according to the TabControl ancestor it binds to.